Converting the SDK's broker data set writer transport data into UABrokerDataSetWriterTransportParameters fails at the RequestedDeliveryGuarantee assignment. The SDK's enum is assigned directly to a property of a different enum type, so the conversion does not compile. The requested delivery guarantee should carry over from the SDK data to the wrapper's own quality-of-service type.

In the constructor that takes sdkBrokerDataSetWriterTransportData, most fields are copied with small fixes. MetaDataUpdateTime can become -1, and QueueName and ResourceUri fall back to string.Empty. RequestedDeliveryGuarantee, however, is assigned straight from the SDK enum. The comment claims the SDK enum goes directly into the property's type, but the property is typed as UABrokerTransportQualityOfService. C# has no implicit conversion between two different enum types, so this line is where the build breaks.

The smallest fix is an explicit cast to UABrokerTransportQualityOfService, with the comment updated to say the value is cast. A switch that maps each member by name would protect against the two enums drifting apart. Still, the code already treats the value as given, and a cast keeps that approach. A cast only gives the right result if both enums use the same underlying values for each member, and I still need to check that. A value the SDK has that our enum lacks would pass through as an undefined value without any error. A test should build the parameters from SDK data for each delivery guarantee and assert that the matching UABrokerTransportQualityOfService member comes out.